Saving a user on the dashboard's user screen can leave the database half-written. If the database rejects any step (the user record, the removal of their old units, or the insertion of the new ones), the error is not always caught. When it is caught, the message appears but the save carries on, so a user can end up with changed data and no units. A failed save should leave nothing changed and stop at the error. The "Você precisa informar um usuário Próton válido" warning should also appear only when the Próton user is actually invalid.

Today the save routine runs several Oracle commands in a row against the same connection. When usuCodSelecionado is 0 it inserts into DBAUSER.BIG_USUARIOS; otherwise it updates. Either way it then deletes the user's units by USU_USUARIO_FK_PK and inserts the selected ones again. Each command sits in its own try/catch that restores the cursor, closes the splash form and shows the message. After that, control falls through to the next command. Nothing ties the steps together, so whatever succeeded before the failure stays written.

Several of those catches are typed as MySqlException, but the commands are Oracle commands. An Oracle error therefore skips that handler entirely and escapes to whatever encloses the block. The handlers that do match, the ones around the other inserts and the update, swallow the error and continue. So there are two problems. Some failures are not handled where they should be. The handled ones do not stop the sequence.

I want all of the work for one user to succeed or fail as a unit. I will open the connection explicitly at the start of the block and begin an OracleTransaction on it. I will commit only after the last unit insert. Every catch gets a return, and the mismatched catches become OracleException. An early return leaves the transaction uncommitted, and disposing the connection at the end of its block rolls it back. That saves a separate Rollback call in each of the many handlers. Keeping each handler in place also means the messages stay the same, including "Erro ao atualizar usuário: ". The other option is one outer try/catch with an explicit rollback, but that would merge messages that currently differ per step. With ODP.NET, commands on a connection with an active local transaction probably join it automatically, so I don't expect to assign the transaction to each command. I should still confirm that with the provider version in use. I also need to check that nothing later in the block calls Open again on the already open connection.

The second save path further down, the one with its own insert and its own ExecuteNonQuery, has the same MySqlException mismatch and the same fall-through. It gets the same catch type and early returns. The "Um usuário precisa estar selecionado!" branch also needs a return, so the code after it, such as resetting btnNovo.Checked, does not run as if the save had worked. Last, the else that shows the Próton warning is currently nested so that it pairs with an inner condition. It belongs to the outer check on the Próton user, so I will move it out one level.

Edge cases follow from the returns. Every exit path must still restore the cursor and close the splash form; the catches do this before returning. For the "precisa estar selecionado" branch I should verify that the cursor is reset as well. An early return also leaves the form in its editing state, which is what I want, because the user can correct the input and try again. A failure during the unit inserts must not leave the old units deleted, and the transaction is what prevents that.

A test should force an error partway through, for example on a unit insert after the update. It should then check that the user row and the original units are unchanged, that the error message appears, and that the form stays in its editing state. A successful save should commit everything. The Próton warning should appear only for an invalid Próton user and never after a valid save.